The update loop in the time node guards every call on tickers and updaters with an inner check that the index is below the array length. The enclosing for loop already guarantees this, so the check is dead noise that clutters the hot per-frame path. The loop bodies should be simplified without changing how the phases run.

Each of the four phases (EarlyUpdate on tickers, Update on updaters, Update on tickers, LateUpdate on tickers) loops with x running from 0 while x is less than the array's Length. It breaks early on stopToken.IsCancellationRequested, and only then wraps the call in a second check of x against the same Length. Inside the body that check is always true. The one way it could mean something is if the tickers or updaters variable were reassigned during the call. But the loop condition reads Length again on every iteration anyway, so the inner check protects nothing the loop header does not already cover. Where these arrays come from is worth a quick look, but nothing in this loop relies on the redundant test.

I am dropping only the inner if and keeping the cancellation break and the call order exactly as they are. Behaviour should not change: a test driving a few tickers and updaters should see the same sequence of calls per frame, and should still stop mid-phase when cancellation is requested.